Many page files carry stale or unused using directives, and some still import INetAvailManager under an old namespace. The result is warnings, possible build failures, and needless coupling to unrelated assemblies. The imports should list only what each file uses, with INetAvailManager referenced under its current namespace.

This file opens with a long block of using directives, and several of them probably no longer resolve to anything the code uses. Among them are Welvetro.MCommon, Welvetro.MWindowsFormsHlp, TSv3.Hellium, BELVOLIA.View, LORRAVEXStatisticsAdaptor, BELVOLIA.Communicate, BELVOLIA.Model and its Type sub-namespace, BELVOLIA.SharedTypes, and the TAHMAPCHilfe model namespace. INetAvailManager is imported as a bare top-level namespace, while its types now appear to live under LORRAVEX.Model.INetAvailManager. I will point that import at the qualified namespace and drop the unused imports. I will keep MVShared.MView, the BELVOLIA.Shared namespaces and BELVOLIA.Pages.PageShares.

The same cleanup applies to the sibling page files, where any INetAvailManager import has to move to the qualified namespace the same way. Pruning imports this way has one risk: an extension method or an ambiguous type name that quietly resolved through a removed namespace. So the main check is that the project compiles cleanly with no new ambiguity errors. Network-availability behaviour on this page should stay the same.